The electric motor type enumeration does not hold its value. Both the Ifc2x3 and the Ifc4 wrapper claim, in their copy comments, that a copy holds the same shared constant as the original and that an empty wrapper copies as empty. But neither wrapper has a place to keep the constant it wraps. The nested enum classes also have nowhere to keep their constants or their list of values. Each schema version's wrapper should carry its own constant, so that copying and reading work as described. This matters because entity types that expose a predefined type depend on it.

Right now each version wrapper, IfcElectricMotorTypeEnum.Ifc2x3 and IfcElectricMotorTypeEnum.Ifc4, extends com.solnero.step.core.ENUM and implements the IfcElectricMotorTypeEnum interface. The comments on both describe copying: the copy is a new wrapper that refers to the same constant, because enum constants are single shared instances. That only makes sense if the wrapper stores a reference to a constant of its own nested IfcElectricMotorTypeEnum_internal type, and today it has no such member. The nested internal enums, which extend java.lang.Enum, are in the same state. They have static methods such as diu() and djc(), but no static storage for the constants or for the values array those methods probably work with.

The fix follows from that. Each wrapper gets a protected field named value, typed to its own version's internal enum. It is protected so that subclasses and the code for parsing, writing and copying can reach it. Each internal enum gets seven private static readonly fields for its constants, plus a private static readonly array named a that holds them all. The Ifc2x3 names run din through dit, and the Ifc4 names run div through djb. I am not sure what those short names mean, so I keep them exactly as they are, because the existing code probably refers to them by those names. I do not try to share one field between the two versions. The two internal enums are different types, and each wrapper has to stay typed to its own schema, so a common base field would need a cast wherever it is used.

The same gap shows up in the entity classes, and it has to be filled alongside this work. Each type entity needs a field for its enumerated attribute, for both the 2x3 and the 4 Instance classes. These are PredefinedType on the electric motor, air terminal, heat exchanger, flow meter, column, junction box, light fixture and electric appliance types. They also include ProfileType on the profile definitions, UnitType on the unit entities, and LightDistributionCurve on the light distribution data. Each is protected internal and typed to the matching version's wrapper. The electric motor type entity is what consumes this enum, so both pieces have to agree on the wrapper type. Other enum files probably have the same gap, and I still need to check them.

There are edge cases to keep in mind. A wrapper whose value is null must copy to a wrapper whose value is also null, as the comments say. A copy must point to the very same constant instance, not an equal-looking one. The static fields are readonly, so they must be set once in type initialisation and never replaced. Otherwise the shared-instance assumption behind copying breaks. The array a must hold all seven constants in declaration order, because ordinal and values-style lookups probably depend on that order.

A test should cover both schema versions. Build a wrapper for each constant, copy it, and check that the copy is a different wrapper whose value is reference-equal to the original's. Copy an empty wrapper and check that the copy's value is null. Also check that the values list has seven entries with the expected order and names. Finally, set PredefinedType on an electric motor type entity of each version, and check that it survives copying the entity and a STEP round trip.